The debug console's "click" command silently does nothing when the named button isn't on screen, and a single frame afterwards is often not enough for the result to show. The state dump also doesn't say whether the tree's sound is playing. Scripted checks need both to be reliable.

Right now "click" joins its arguments into a label, calls Host.Click with it, advances one frame through Host.Frame, and returns an empty string whatever happened. A mistyped or hidden label looks just like a success, so a script goes on against the wrong state. I want to check the label against GUI.lastButtons first, which probably holds the buttons drawn in the last GUI pass. If the label isn't there, "click" returns "no button" followed by the label. After a real click I'll advance two frames with Host.Frames(2), not one. A click handled during one GUI pass probably only shows its effects on the frame after. I still need to check that lastButtons is filled before the first click, and that labels match it exactly, spaces included.

In the state dump I'll report the tree as "rustling" or "still", based on whether the AudioSource on Scenes.Part<Tree>("tree") is playing. That assumes the tree part exists and carries an AudioSource, which I should check. A test should cover a missing label returning the message without clicking, and a valid click changing state within the two frames.